The camera-shift scripts all build a temporary Rect into a local variable called newRect and then assign it to the camera's viewport rect in a separate statement. This repeats across every camera script and adds noise. The viewport assignments should read as single, direct statements, and the camera's behaviour must not change.

In CameraShift1, the branch that shrinks the frame works out frameXPos, frameYPos, frameXScale and frameYScale, puts them into a local Rect named newRect, and then assigns that to me.rect. The else branch does the same with the fixed final rect (.256, .752, .736, .24). The local is never read again, so it only adds a line and a name. It also declares newRect in two sibling scopes, which looks like shared state even though nothing is shared. I plan to assign the new Rect straight to me.rect.

CameraShift0, CameraShift2, CameraShift3c, CameraShift4 and CameraController use the same pattern, so I'll make the same edit in each to keep them consistent. This is safe because Rect is a value type. Assigning it through the rect property behaves the same whether the value comes from a local or from a constructor expression. Where the constructor reads me.rect.x and me.rect.y, those values are still read before the new value is assigned. A test should check that the final viewport rects and the camera instantiation at endborder stay exactly as they are now.